The async state classes used by the web server configuration view models keep the UI Dispatcher in a property called `Ticket`. That name says nothing about what the property holds and misleads anyone reading the callbacks. The property should be named for the Dispatcher it carries, in both the CSR and certificate paths.

Right now `CsrCompleteArgs` and `CertCompleteArgs` each carry three values through `BeginGetResponse` as the async state: the Dispatcher, the `WebRequest`, and the parent `WebServers` view model. The Dispatcher sits in a property named `Ticket`. The callbacks then read `args.Ticket` into a local typed `Dispatcher`. The type is right, but the name hints at some kind of token, when it is really the dispatcher that marshals results back to the UI thread. `Request` and `Parent` already describe their contents, so `Ticket` is the only one out of step.

I'll rename the property to `Dispatcher` in both classes. A C# property can share its type's name, and the type stays `Dispatcher`. I'll also update every writer and reader: the `args.Ticket = dispatcher` assignment, the object initializer in the certificate request, and both completion callbacks. This is purely a rename, so behaviour should not change. Any other references to `Ticket` elsewhere in the project still need a search. A successful build plus a check that the CSR and certificate callbacks still receive the dispatcher should cover it.